Client code written against the usual NetOpenX interop style does not compile against this library. It declares variables as `Cari`, `BankaSabit`, `Basim`, `StokTemelBilgi` and so on, and creates them with `new Cari()`. Here only the `...Class` wrappers and the `I...` interfaces exist, so every such caller has to be rewritten to name the wrapper class directly. The plain coclass names should work as both a type and a constructor target, for every COM class in the namespace. Existing code can then move over unchanged, and signatures that already return these plain names can resolve.

Each COM class in the namespace is exposed as a `...Class` wrapper. BankaSabitClass, CariClass and BscGrafikRaporClass are examples. Each carries the registered CLSID in its GuidAttribute, and members are bound by DispId. Next to the wrappers sit the dispatch interfaces such as IBankaSabit and ICari. What is missing is the middle name that type-library import normally produces: an interface called plainly `Cari` or `BankaSabit`. Callers use that name for declarations and for `new`. Member signatures already speak in those terms. For example, CariClass.RiskBilgiGetir returns `CariRiskBilgi`, so some plain names are expected to exist as types. I still need to check whether each one is defined somewhere in the project.

My fix is the standard coclass-interface pattern. For each wrapper I declare an empty interface with the plain name, inheriting the matching `I...` interface. It is marked ComImport, carries the same Guid as the wrapper class, and has CoClassAttribute pointing at the wrapper. The C# compiler treats `new Cari()` on such an interface as `new CariClass()` cast to `Cari`, so creation still goes through the creatable wrapper. All members come through inheritance, which keeps the body empty and leaves the DispId declarations in one place. I prefer this to telling users to switch to the `...Class` names, and to adding factory methods. Either of those would force edits in every caller, while this keeps source compatibility with how the library is normally consumed.

The work is mechanical but wide. BankaSabit, BankaSubeSabit, Basim, BelgeKilitleme, BscGrafikRapor, BscTabloRapor, CRMCustomFields, Cari and CariEkBilgi go in the banking and current-account file. The same pattern goes in the other wrapper files too: TopluFatura, DagFisOlus, PosAna, StokTemelBilgi, the SubIsEmri family, UakToUsk, RestServiceManager, Data2, the Dorlevel types, ProsesKontrol, the Recete types, Proje, CariTemelBilgi, and any remaining ones. Each Guid has to be copied exactly from its wrapper. A mismatch compiles fine but breaks the correspondence that tooling and reflection expect. I place each interface directly above its class so a reader can compare the two Guids.

There are a few edge cases. IReceteAnaClass pairs with an interface IIReceteAna. The resulting plain name `IReceteAna` looks like an interface name, and why it is spelled that way is unclear. I keep it consistent with the class name rather than invent a different one. DorlevelHataClass is documented as hidden and not marked creatable. A coclass interface still lets `new DorlevelHata()` compile, but activation may fail at runtime, so I want to check whether that class should get one. Some files declare the class with `[ComImport()]` and others with `[ComImport]`. Both forms are equivalent, so I do not need to normalise them.

I also need to make sure no plain name already exists in the namespace, because a duplicate type name would stop the build. If a caller somewhere defines its own `Cari` alias, the build will show it. The event-bearing wrapper DagFisOlusClass implements IDagFisOlusEvents_Event. The new DagFisOlus interface only inherits IDagFisOlus, so event subscription stays on the class, as it is today.

A test should use reflection over the namespace. For every creatable `...Class` wrapper, it should find an interface with the plain name that has CoClassAttribute referring back to that class. That interface's Guid should equal the class Guid, and it should be assignable to the matching `I...` interface. A compile-level check that `Cari c = new Cari();` builds catches regressions in the pattern itself. Actually instantiating requires the COM server to be registered, so that belongs in an integration test only.